The diagram designer test that lays a board out as a left-to-right tree and saves it only covers two nodes. It never checks a layout where a reader takes a newly added storage as its input, so a tree of three nodes is untested. The test should build that three-node board and confirm two things: the layout gives every node its own position, and the positions saved to the database are the ones shown on screen.

Right now the test adds a `SignalStorage` through `AttachProcessingNodeInputAction`, then applies `DiagramLayout.TreeLeftToRight`. It collects shape positions ordered by `Content` and saves. It asserts that there are two distinct positions and that the comma-joined list equals the one built by a SQL `string_agg` over `ProcessingNodeInfo`, ordered by `ProcessingNodeType`. That string comparison only holds because, with two nodes of different types, ordering by content text and ordering by node type happen to line up.

I want another step before the layout step. While the new storage is still selected, it attaches a second `SqlReader` as its input, which gives the tree three nodes, and the distinct-position count becomes 3. That breaks the string comparison. Two nodes now share the `SqlReader` type, so the database order between them is not fixed, and it probably won't match the `Content` order either. I could add a tie-breaker to the SQL, but there is no column there that plainly matches the on-screen `Content`.

So I'll compare the positions as multisets instead. I split the aggregated string on commas and sort both sides with `StringComparer.Ordinal`, so culture doesn't affect the order. This gives up checking which node got which position. The test still pins down that each node gets a distinct position and that every laid-out position is saved, which is what matters here.